The parameterless GetStartFEV, GetEndFEV and GetSideFEV overloads pass EntityGeomType.SURFACES wrapped in a redundant cast to its own enum type plus extra parentheses. This clutters the code and hides intent. The calls should read plainly, with no change in behaviour.

Today each convenience overload forwards to its typed counterpart as GetStartFEV((EntityGeomType)(EntityGeomType.SURFACES)), and likewise for the End and Side variants. SURFACES is already a member of EntityGeomType, so casting it to that same type does nothing. The extra parentheses only add noise and suggest a conversion that is not taking place. I want each overload to pass EntityGeomType.SURFACES directly. That keeps the argument type identical, so overload resolution still picks the same typed method and results do not change.

The same pattern appears in several sibling classes in Pelvira.Mc3D, and they should all be cleaned up the same way so they stay consistent. The surrounding comments about restricting results to surfaces remain true. No new test is really needed. Existing checks that the parameterless overloads return the same IDs as explicit SURFACES calls should still pass, and a build confirms nothing else depended on the cast.